The storno handler stores the new journal number in a variable named `sb`, which says nothing about what it holds. In the retirement form, a DataTable is kept in a variable called `db`, which reads like the database helper `_db`. Both names should describe their contents so the code is easier to read, with no change in behaviour.

In the storno click handler I take the selected row's BRNAL and ask for confirmation. I then call `_gk.StornoNaloga(br, DateTime.Today)` and put the result in `sb`. That value is used once, in the success message that reports the new BRNAL, and then `btnP.PerformClick()` refreshes the list. The name `sb` suggests a StringBuilder more than a journal number, so I am renaming it to `stornoBrnal`. That matches the column name and the message text. The logic, the message wording and the exception handling stay exactly as they are.

I am making the same kind of fix in the retirement form. The query result there is named `db`, which sits right next to the field `_db` and could be mistaken for it. I am renaming it to `dt`, which fits the `var dt = grid.DataSource as DataTable` pattern already used in the storno handler. Both variables are local and each is used in only a couple of places, so nothing outside these handlers needs to change. No new test is needed. The project still has to build, and the storno and retirement screens should behave as they do now.